The HENAN scan-pay integration leaves callers waiting in two situations. When bankinfos.ini is missing, the payment and refund paths write an error message into that same missing file and return without ever invoking the callback. The caller is never told anything. When the bank reports a transaction as failed (TransStatus "3"), the payment and refund flows treat it like an in-progress state and keep polling instead of reporting failure. Both cases should end promptly with a clear failure status and message through the callback, and the missing-config case should leave a log trace.

Today, when the config file check fails, both the payment entry point and the refund entry point set returnmsg to "无接口配置文件bankinfos.ini!". They store it with BankIniFileHelper.SetLocalSysParam under [info] returnmsg at the very path that was just found to be missing, then return. No callBackAction is invoked at all. A caller driven by the callback has no way to learn that the operation ended. The write-back is also odd, since it either recreates a stub ini or fails, and either way nobody reads it. The callback protocol in this file already distinguishes 0 for progress, 1 for success with sequenceId, and presumably 2 for failure. So the natural fix is to invoke callBackAction with 2 and the message, and to write the message with GLog.WriteLog so there is still a trace.

The second problem is the status handling after the first response and during polling. In both flows, only payinfo.TransStatus == "0" short-circuits to success. Every other value goes to the polling loop, and inside the loop any non-"0" status sends a 0 progress callback ("正在等待用户输入密码..." for payment, "正在等待退款交易完成..." for refund). A definitive failure, "3", is therefore reported as still waiting. The loop keeps going until whatever exit condition it has, probably a timeout or attempt limit, which I should check. That delays the failure and misreports it as pending.

I want "3" to end the flow with callBackAction.Invoke(2, "交易失败") and an immediate return. It has to happen at four points: right after the initial response in payment, right after the initial response in refund, and inside each polling loop. I prefer explicit checks next to the existing "0" checks over folding status handling into a shared helper. The two flows have slightly different messages and surrounding structure, and a small local addition keeps the change easy to review. Other non-"0", non-"3" statuses keep their current behavior of polling and progress messages. I also update the comments that describe which statuses end the flow, so they match.

Edge cases: the return after each terminal callback matters, so no further progress callbacks follow a failure. The missing-file path must not touch the ini anymore, because writing to it could create the file and change the next run's branch. I should check whether any caller relied on reading [info] returnmsg from the ini after the missing-config case, and whether GLog is already available in this file's namespace. If status 2 is a new code for some callers, their handlers need a look.

Tests should pin down three things. With no bankinfos.ini present, each entry point invokes the callback exactly once with 2 and the config message, and does not create the file. An initial response with TransStatus "3" yields a single (2, "交易失败") callback and no polling. A poll response of "3" after some "1"-like pending responses produces the progress callbacks followed by one terminal failure callback. "0" should still produce (1, sequenceId) in all paths.